The message constructor wraps every write to the payload in a redundant dynamic cast, which clutters the reset-flag and server-timestamp logic. The payload writes should read plainly while behaving exactly as before: same flag values and same shared timestamp update.

The constructor sets Payload to a new ExpandoObject and then writes ResetServerDateTime and ServerDateTime through ((dynamic)Payload) each time. It sets the flag to false, flips it to true when _lastServerDateTime is later than the new UtcNow reading or still equals DateTime.MinValue, and then assigns requestInstanceDate to both ServerDateTime and _lastServerDateTime in one chained assignment. Since Payload receives dynamic member writes without further ceremony elsewhere, it is probably already declared as dynamic, which makes the casts pure noise. I need to confirm that declaration before dropping them, because if Payload were typed as ExpandoObject or object the bare member access would not compile.

I am not introducing a typed payload class because callers expect an open-ended expando bag. Nothing else should need to change. A test should check that the first message carries ResetServerDateTime true, that a later message carries false, and that ServerDateTime matches the value stored in _lastServerDateTime.